The map popup menu's transparency entry and its handler still reach the transparency overlay through the map's internal `_map` field, and the label reads the layer's `Opacity`. They should use the map's current-map accessor, like the rest of the app, and still show the overlay transparency as a whole percentage.

Right now the menu builder reads `AppState.Map._map.TransOverlayLayer.Opacity` straight into the label. `ToggleTransparencyOverlay` passes `AppState.Map._map.TransOverlayLayer` to `ConfigureOverlayLayer`. Other callers are moving from `_map` to `AppState.Map.CurrentMap`, so both spots here should follow and resolve the layer the same way.

The layer's `AlphaFactor` is probably a 0..256 value. The throbbing code already treats 256 as full opacity, so for the label I take `AlphaFactor * 100 >> 8` to turn it into a percent. Integer shifting truncates: 256 gives 100, 128 gives 50, 0 gives 0, and 255 shows 99, not 100. That is fine for a menu caption, but a test should pin exactly those values. The surrounding string lookups stay as they are, so only the number changes. I still need to check whether anything else reads `Opacity` on this layer, and whether `ConfigureOverlayLayer` accepts the layer type that `CurrentMap` returns.